The test for opening a study whose forces file is missing is fragile. It waits for a modal "APRES CALCUL" warning dialog, reads its text and closes it, and it breaks if the warning no longer arrives as a modal form. I want it to check the recorded warning text instead, so it still proves that the user is told about the missing "EFF" forces after calculation.

Right now StudyWithoutForcesIsWarned passes FileJobsTests.Run a sequence of expected forms. It types the study path into OUVRE.UTI. It then expects a form titled "APRES CALCUL", captures its text through MessageText, and closes it with CloseDialog. Last it quits BL_UTI2 and asserts that the captured text contains "EFF" and that NbPtqAtt is 3. This ties the test to the warning showing as a modal dialog in that exact order. Other files probably change so that messages are recorded into a Messages collection rather than always blocking. That needs a look.

I am dropping the dialog step from the Run sequence. I read Messages.Count before the run and look only at entries after that index. That way messages left over from earlier tests in the same process can't make the test pass by mistake. The assertion requires one new message that contains both "EFF" and "APRES CALCUL", so the wording and the context are still checked together. The NbPtqAtt check stays as it is. I'm also reindenting the lambda body to match its opening.